The report forms give the collection returned by Util.GetLocaleStrings a different name in each locale() method: funcStrings, dsLocale, runFlags, session and others. Several of these names suggest the wrong meaning, which makes the localization code harder to read and search. The name should be the same and accurate everywhere.

In this form, locale() loads the strings for "Rpt_" plus Module_Name into a PropertyCollection called funcStrings. It then reads NoGoods and MsgCaption from it through Util.GetItem, falling back to the key names. The name suggests function data, not localized text. The sibling forms have the same problem with names like runFlags, session, setting and DiffRpt. Someone reading or grepping these methods cannot tell they do the same job. I am renaming the local to localeStrings in each locale() method and leaving everything else alone. The module key, the item keys, the fallbacks and the hardcoded title stay exactly as they are.

The variable is local to locale(), so every use is inside the method. Only the two GetItem calls here need to follow the rename. I still need to check that no field or parameter is already called localeStrings in any of these forms, since it would be shadowed. The rename changes no behaviour, so no new test is needed. A build, plus opening a form or two to confirm the captions still load, is enough.